Several ScadaProj user controls have event handlers whose names belong to a different control. In the text-box control, the Paint, Click, MouseMove and Leave handlers are named UserControlLb_*. Other controls do the same with Valve, FireSensor and Sz names. The behaviour is correct, but someone reading, searching or debugging a control is pointed at the wrong class. Each control's handler names should match the control they live in, and nothing should change at runtime.

The text control's constructor sets a transparent background and wires its events. KeyDown goes to UserControlTxt_KeyDown on both the control and txtText, so that one already fits. Paint, Click, MouseMove and Leave are wired to methods named UserControlLb_*, which look like they come from a label control, and Click and MouseMove are hooked on both the control and txtText. The bodies belong to this control and are correct. The Leave handler resets the pen to transparent and refreshes, Paint calls DrawBorder, MouseMove forwards to MouseMoveControl, and Click acts only when ClickControl is set. Only the names are wrong.

I'll rename the four methods to UserControlTxt_Paint, _Click, _MouseMove and _Leave and update every subscription to match. The bodies and the XML comment on the click handler stay as they are. All of these methods are private. Still, I need to check that nothing else in the partial class refers to the old names, such as a designer file. It also needs a look whether a real label control in the project has methods with the same names that a search could confuse with these. I'll apply the same cleanup to the VegaServer control (currently Valve names), the Brv control (FireSensor names) and the LoRaWanSz control (Sz names).

A build is the main check here, because any wiring I miss fails to compile. A quick manual pass is still useful: click the text box and move the pointer over it, confirm the ClickControl and MouseMoveControl events still fire, and confirm the border clears when focus leaves.